The left-hand menu player never gets its textures: the TEST and ODI left-side loaders hand back coroutines that do nothing useful yet. The left player should get its body and head textures from the kit file and its cap from the helmet file of the team at team1Index, just as the right-hand player does for team2Index. Otherwise the team-select screen shows one side unkitted.

The method at the end of ReadPlayers returns new ReadPlayers.e(this).GetEnumerator(), and the TEST left loader presumably does the same with c. Those coroutine classes still need a real body. The right-side loader, LoadTexturesTEST_Right, is the model to follow. For each of menuplayerL, menuplayerLhead and menuplayerLcap it should set self.url, attach a new 512 by 512 texture, issue the request, yield it, and then load the image into the texture. The body and head both take the team's kit URL, Materials/Kits/<kind>/<team>_<kind>_1a.png. The cap takes Materials/Headgear/<kind>/Helmet<team>.png. I am probably relying on DataUrl, AttachNewTexture and RequestUrl behaving for the left side as they do for the right, so I still need to check them.

TEST and ODI differ only in the folder and file infix. So I make c take the kind string through a protected constructor, with the public one defaulting to "TEST". Then e just passes "ODI". I prefer this to copying the loop twice. Walking a flat target/URL array keeps the three loads in one loop while still yielding each request before its image is loaded. The team comes from teamListArr[team1Index] and is concatenated as an object, so its string form must match the file names. A test should run each coroutine for a known team and check three things: the URLs set in order (kit, kit, helmet), that each of the three menu objects ends up with a texture, and that the ODI variant uses the ODI paths.